A security camera's field of view has no test coverage. A value sent from the camera settings control could go outside the allowed range, or never reach the server, and nothing would notice. We need coverage showing an out-of-range value gets clamped and the result is saved server-side.

The test suite already covers furnishings like the badge scanner through the host harness, but nothing exercises a security camera. The test factory's furnishing list also has no "SecurityCamera" entry to create one from, so I'm registering one that carries a BaseCameraController, wired the same way as the scanner and the annotation. The new test then places the camera, waits until its NodeSyncComponent node is no longer local, and reads the asset's attributesString back from the server as a baseline.

Next, I send "CameraFOVChanged" through BasicContext with 200f, the message the settings control sends for the selected camera. The test should pin two things. First, the controller clamps the value to 160, both in FOV and in the persisted "FOV" object property. Second, the server copy eventually differs from the baseline. The app saves on a timer, so that second check needs a generous wait rather than an immediate assertion.